Several monster timing settings in GameSettingMng have misspelled names ("Genetate", "Intarval"), which makes them hard to find and easy to mistype. Rename them to read correctly so the monster spawn and attack timing is clear to anyone tuning or reading the game.

GameSettingMng holds the monster timing values as public static floats. The first spawn comes after 30 seconds. Later spawns come between 60 and 180 seconds. Monsters attack every 5 seconds, and they stay for 30 seconds. Three of these fields are spelled fGenetateMonstar..., and the attack one is fAttackMonstarIntarval. I'm fixing "Genetate" to "Generate" and "Intarval" to "Interval". I keep "Monstar" as is, because fActiveMonstarTime and other code share that spelling. Renaming it would widen the change for little gain. The values and comments stay exactly the same.

These are public statics, so every reader has to be updated in the same change or the build fails. Monster uses fAttackMonstarInterval in its two Invoke calls and in a comment. Whatever schedules spawns probably reads the fGenerate... fields, and I still need to search the whole project for the old names, including any string-based reflection lookups. This is a good moment to fix the other obvious typos in related files too. A test only needs to pin down that the project compiles and that spawn and attack timing is unchanged.